Once the Burdan Bi stock task has been stopped, starting it again does nothing. The update loop never runs a second time, and the task stays idle until the service restarts. A start after a stop should bring the loop back reliably.

StartAsync makes the worker thread only while taskThread is null. After Stop, the loop exits because of the taskStop flag, and the thread finishes. But taskThread still holds that finished thread, so the next StartAsync skips creating one. A finished Thread cannot be started again. Also, nothing clears taskStop, so a fresh loop would probably exit at once. The fix is to clear taskStop in StartAsync, right after StokTriggerSet. Then, if the current thread is still alive, I return early and let it keep going, since the cleared flag lets its loop continue. Otherwise I build a new Thread and carry on with BurdanBiReConnect and the naming step.

The case to watch is a stop immediately followed by a start, before the loop has seen the flag. Returning when the thread is alive avoids running two loops at once. Where the thread actually gets started still needs a look, to confirm it picks up the new instance. A test with Periot = 0 should show that stopping lets Join succeed, and that after a second StartAsync the thread is alive and does not end within a short Join.